Reports whose main report does not list the root table first lose table links when their data source is switched. The SQL job drops links when the root table is removed after other tables have already been relocated. The ODBC job drops links that involve a table whose alias had to be shortened. Every surviving link should be rebuilt, with the correct final aliases, whatever the table order or alias length.

In the SQL job, the table links are cloned before relocation starts. Whenever a table is removed, either on purpose or because relocation failed, the clone is taken again from `database.TableLinks`. By then the live list has already been changed by the earlier relocations. So when the root table (Documents in Long.rpt) comes after Header, the fresh clone no longer holds the original "/" aliases, and the link from Serial to Header is lost. Re-cloning the live list is the wrong approach. I'll keep the first clone and, after each removal, take out only the links whose source or target alias is the dropped table. That is a new helper, `RemoveLinksOfTable`. It walks the clone backwards so removing entries does not skip any.

In the ODBC job, tables are keyed by the text after the last '_' of `table.Alias`. A shortened alias is a bare hex string, so its key no longer matches the long alias that the link clone still uses. The fix is to key each table by its long alias, looked up in `NewTableAliases`, and then map the link aliases through `GetUpdatedTableAlias` so the rebuilt links name the short alias. The tests use Long.rpt. The SQL test checks that only Header and the prefixed Serial remain, with the single link between them. The ODBC test checks that the Serial alias is 26 hex characters and that both outer-join links survive.